The webcam overlay and the cursor highlight overlay each carry their own copy of the same Win32 setup. That setup makes the overlay window ignore mouse input and keeps it out of Alt+Tab. The two copies can drift apart, and any future overlay would need a third. The goal is one shared way to get this behaviour, with both overlays acting exactly as they do today.

Right now WebcamOverlayService declares its own GetWindowLong/SetWindowLong P/Invokes and the GWL_EXSTYLE, WS_EX_TRANSPARENT, WS_EX_LAYERED and WS_EX_TOOLWINDOW constants. In a SourceInitialized handler on _overlayWindow, it reads the extended style and ORs in those three flags. CursorHighlightOverlayService has the same declarations and the same handler, word for word. The flags can only be applied once the native handle exists, which is why both hook SourceInitialized. I'll move the imports, the constants and the handler into a public static MakeClickThrough(Window) on the existing WindowHelper class in ScreenRecorder.App.Helpers. That class already holds interop code, so I don't want a new class just for this. The helper subscribes the same SourceInitialized lambda, which keeps the timing unchanged.

In the webcam service, System.Runtime.InteropServices no longer has any use, so I drop it and import the Helpers namespace instead. The cursor service still needs DllImport for GetAsyncKeyState, so it keeps its VK_ constants. It just stops declaring the window-style pieces. WindowHelper picks up System.Windows and System.Windows.Interop for Window and WindowInteropHelper. The call still has to happen before the window is shown, and it still does, because each service calls it right after constructing the window. A test or manual check should confirm that clicks pass through both overlays and that neither shows up in Alt+Tab.